In the herogrow protocol class, several properties are never written to or read from the wire. These are nickName, playLevel, LeaderAvatarUrl, mainMechaId and armyGroupId. The client and server therefore disagree about player data, and these fields come out empty or at their defaults. Each should be serialized under its agreed field number, so that player info round-trips correctly.

These properties carry only a DefaultValue attribute, such as "johndow" for nickName, "ui_head_akelong" for LeaderAvatarUrl and 0 for the ints. Without a ProtoMember, protobuf-net ignores a property completely. A sender never emits it and a receiver never fills it, so readers see the default. Related classes in the same namespace and in the dbbeans4proto and title namespaces have the same gap, so they need the same attribute added. One sibling class maps nickName to tag 1, which collides with its playerId, and it moves to 2. I am using 2 here too so both agree.

The numbers are fixed by the schema: nickName 2, playLevel 4, mainMechaId 6, armyGroupId 7, LeaderAvatarUrl 8. They do not follow source order, so I should not renumber them to look tidy. Ints use TwosComplement and strings use Default, all IsRequired=false. Tags 1, 3 and 5 probably belong to other members of this class that still need checking for a number or name clash. A test should serialize an instance with non-default values for each field, deserialize it, and assert every value survives. It should also decode against the schema tags to catch a wrong number.